The autotype script in Unity is full of redundant casts that make it harder to read and maintain. Presence checks on guiText, the TextMesh component and the sound clip are wrapped in explicit (bool) casts, and each typed character is boxed to object before it is appended. The script should read like ordinary C# and keep exactly the same typing, ding and letter-sound behaviour.

Right now Start checks `(bool)guiText` and `(bool)(TextMesh)transform.GetComponent(typeof(TextMesh))` to decide which coroutine to run. Both typing loops use `if ((bool)sound)` to decide whether to play a letter sound. Each loop also passes `(object)letters[index]` into `RuntimeServices.op_Addition` to append the next character. Unity objects already convert implicitly to bool, and that conversion is the same one the explicit casts call. So dropping `(bool)` keeps the null and destroyed-object checks exactly as they are. I keep the `(TextMesh)` cast on the GetComponent result. Without it, the condition would still go through the same Object-to-bool conversion, but I'd rather keep the cast as it is.

The one spot I need to be careful about is the character argument. Removing `(object)` matters only if op_Addition has an overload that takes a char, or some other non-object parameter, that would now be picked ahead of the object one. That could change how the letter gets turned into a string. I still need to look at the overloads to confirm that one taking a string and an object is the only match, so the char is boxed implicitly just as it was before. The pitch randomisation and the PlayOneShot call stay as they are, and nothing outside this class needs to change. A quick test should check three things: a GUIText object and a TextMesh object still type their text letter by letter, the letter sound still plays when a sound clip is assigned, and nothing plays when the clip is missing.